Traffic cars should overtake a slow car ahead by moving into the next free lane, even when another car is driving right beside them a few lanes over. Nothing currently checks this. A regression that treats any car alongside as blocking would stop cars from overtaking on busy multi-lane tracks, and nobody would notice. The wanted outcome is a test showing that such a car still changes into the adjacent lane.

The avoidance component reacts to "InProximity" objects once "ProximityUpdate" is on. It works from the lane count, the lane index and the lane offset it receives by signal, and it reports lane changes through a "ChangeLaneIndex" int signal on the car's receive-signal component. I want a test for the case where the lane it would move into is free but another car sits level with it farther out. I suspect the check for cars beside may not weigh lateral distance against lane offset correctly, but I'll confirm by running the test rather than assume. If it fails, the fix belongs in the component, not here.

I set up three lanes with the car at index -1 and a lane offset of 5 on x. One object goes 20 units straight ahead and another 20 units to the right at the same z, which is four lane offsets away. Setting both lane-change delays to zero and the probability to 10 means timing and chance can't hide the result. Listening only to "ChangeLaneIndex" and asserting exactly one change, to index 0, covers two things: the car overtakes at all, and it moves one lane rather than none or two. The listener is attached after the first `Host.Run(1)`, so setup-time signals are left out.